On a status bar that is already on screen, a hosted control (progress bar, done-o-meter, button) does not reliably go away when its panel leaves the bar. On Mono, hiding such a control repaints the bar straight away, and that paint shows the control again while its panel is still listed. Today the only way to get a clean clear is to hide the whole form first. Removing or clearing panels on a shown bar should hide their controls, leave the other panels' controls alone, and show them again when the panels return. Inserting a panel into a shown bar should get it drawn by the normal message loop, with no explicit paint call.

As I read it, painting the bar is what makes a hosted control visible. The panel collection hides a panel's control when the panel leaves. On Mono, that hide makes the bar repaint at once, while the panel is probably still in the collection, and that paint shows the control again. The current test gets around this by hiding the form around Panels.Clear, and its comment says why. That workaround hides the bug instead of fixing it. Real callers clear or remove panels on a visible form, so the fix belongs in the bar.

I could make every hide happen only while the bar is hidden, but that needs a round trip through visibility and causes flicker. I prefer a fix on ordering and ownership. The panel should be out of the collection, and no longer tied to the bar, before its control is hidden. The paint path should also only show controls of panels the bar still holds. Then a repaint during the hide does no harm. I still need to check the collection's remove and clear paths, and probably insert too. Insert should also invalidate the bar. The inserted-panel test will now rely on Application.DoEvents rather than a direct Paint, so the bar has to ask to be redrawn by itself.

The test should show the form and leave it shown. After Panels.Clear and DoEvents, the progress bar, the meter and the button are all hidden. After AddRange and a paint, all three are visible again, which shows that the controls were kept for reuse. Removing only the button panel hides the button and keeps the progress bar visible, so a removal touches only its own panel. I also rename the tests so that they mention the shown bar.